The rotation week computed for a Turnus flips to the next week one day too early: the Sunday at the end of a week is already counted as the following rotation week. Sundays should stay in the Monday-to-Sunday week they belong to, so that each Sunday is assigned to the correct rotation week.

@Turnuswoche_WithOut_Calc adds DATEDIFF(@CurrentDate, t.Beginn) to the weekday of t.beginn and divides by 7. That weekday comes from MOD(DAYOFWEEK(...)+5,7)+1, which gives Monday=1 through Sunday=7. That is right for @Turnustag, which wants a 1-based day index. As an offset back to the Monday of the start week, though, it is one too large. If Beginn is a Monday, the following Sunday gives 6+1=7, and FLOOR(7/7) is already 1, so that Sunday gets the next rotation week. The fix is to drop the +1 in this offset only, so the weekday is zero-based (Monday=0). The sum then counts days since the Monday of Beginn's week, and week boundaries fall between Sunday and Monday. @Turnustag keeps its +1 because it needs a 1–7 value.

A test should take a Monday Beginn with rythmus 2 and check that the next Sunday is week 1 and the next Monday is week 2. It should repeat this with a mid-week Beginn, such as a Wednesday, and check the same Sunday-to-Monday boundary.